The client key change handler still refers to the settings class as LANVATIA.Class.CSetting. That qualified name probably no longer matches where the class lives, so the code may not compile. Clearing the stored client settings and restarting to switch client keys needs to work again.

After the user confirms the Yes/No prompt, the handler blanks four stored settings, "ClientKey", "ClientCode", "Entry_Beta" and "MAC", through CSetting.SetValue. It then calls Application.Restart so LANVATIA reopens and asks for a new key. Each call is fully qualified as LANVATIA.Class.CSetting. I take it the settings class is now reached directly under the LANVATIA namespace, so that qualified path probably no longer resolves. I still need to confirm where CSetting is actually declared before I change anything.

The fix is to call LANVATIA.CSetting.SetValue instead, keeping the same keys, the same empty values and the same order. A using directive would also work, but since the surrounding code is already namespace LANVATIA, the bare name CSetting would probably resolve on its own. I'll stay explicit to match the existing style. Other call sites that still use the old qualified path need a search. A test should confirm that the four keys come back empty after the handler runs and the restart is triggered.